The gamepad polling code keeps the trigger press threshold in a local variable called `threshold2`, next to the stick `threshold`. The name says nothing about its purpose, so a reader has to hunt down the comment to learn it governs trigger travel. The variable should get a descriptive name, with input behaviour left exactly as it is.

In the gamepad update loop there are two local tuning values. `threshold` is 0.25, which the comment calls a quarter of full travel. `threshold2` is 0.75, the trigger travel needed for a press. `threshold2` is used only in the `ltrigger` and `rtrigger` cases. There it is compared strictly on both sides: the current trigger value must be above it and the old state's value must be below it. The generic suffix makes it look like a second stick threshold, and the ltrigger comment refers to the bare number 0.75 rather than to a name.

I'll rename it to `trigger_threshold` at the declaration and at both comparison sites. The value and the strict `>` and `<` comparisons stay untouched. That keeps the edge case the comment describes intact: a trigger resting exactly on 0.75 in the previous frame still never fires. It's a purely local rename, so nothing outside this method changes. No new test is needed beyond whatever already checks that trigger presses and the left-trigger shift behave as before.